The test helper that auto-answers message boxes gives the same fixed reply for the whole life of a workbook fixture. Tests need to answer some prompts "Yes" and later ones differently within a single workbook session, for example to cover declining a confirmation. They should be able to change the reply mid-test, and each box should still be answered and recorded once.

Today `AnswerMessageBoxes` takes one `DialogResult` and polls open `MessageBoxForm`s on a 100 ms timer. A box is treated as already handled when its `DialogResult` equals that answer. This matters because setting `DialogResult` does not make the form vanish before the next tick, and the check keeps the text from being added to `shown` twice. I will add an overload that takes a `Func<DialogResult>` and reads it when each box is answered. The existing signature will forward to it, so current callers keep working. `DataIntegrationWorkbook` then reads an `Answer` property instead of taking a constructor argument. Its `Dispose` resets `Answer` to Yes before closing, probably so that close-time prompts are accepted.

Once the answer can change, comparing the form's `DialogResult` to the current answer stops working as a "seen" marker. If the answer changes between ticks, a box that is still closing would be recorded and answered again. I will mark handled boxes by storing the recorded "caption: text" in `form.Tag` and skip any form whose `Tag` is already a string. This assumes the message box form does not use `Tag` itself, which is probably true but worth a check.

Tests should check that `Messages` holds each prompt exactly once. They should also check that changing `Answer` between actions changes the reply the next box gets. Separately, a shared-dropdown test now restores `UserSettings.DefaultLookUpSize` so that the setting does not leak into other tests.